Event subscriptions across the UI panels wrap event ids in explicit `(int)` casts. Other calls, such as the `HeroSwitch` subscription, pass the id directly. I want every Subscribe/Unsubscribe call written the same cast-free way, so the pairs are easier to read and keep matched.

This panel subscribes `ResFreshHomeInfo` to `GameEvent.UpdateHomeInfo` during setup and unsubscribes it in `OnDestroy`. The comment says the handler only refreshes the red dot. Both calls cast the id to int, although elsewhere `GameEvent.HeroSwitch` is already passed without a cast. The casts add noise, and they could hide a wrong enum type being passed. I'll drop the cast in both the Subscribe and the Unsubscribe here, and make the same edit in the other panels, including the `eGameEvent` ids.

The main thing to protect is that Subscribe and Unsubscribe keep resolving to the same key. Otherwise a destroyed panel stays registered and gets called back. So I edit the two lines of each pair together. For the `eGameEvent` values I still need to confirm that the call accepts them without a cast and maps them to the same id as before. A test should raise `UpdateHomeInfo` while the panel is alive and see the handler run, then destroy the panel, raise the event again, and see no callback.